Mailbox configuration has no way to say how images arriving by email should be resized. Operators want to set a resize ratio, a minimum size that triggers resizing, and a new file extension for resized images per mailbox. That way large attachments can be shrunk before they are processed.

The mailbox configuration loader reads each setting from configPath through ConfigTool.ReadSettings, with a default where one makes sense. Culture, for example, defaults to "he-IL" and is checked for null, and Properties defaults to an empty string before ReadProperties parses it. There is no image-resize setting at all, so the mailbox cannot carry resize parameters to whatever processes attachments. I add three settings beside the others, read the same way: ResizeImageRatio and ResizeImageMinimalSize as int with a default of 0, and ResizeImageNewExtension as a string with no default.

I do not validate them or throw the way Culture does. These settings are optional, and a missing value should leave behavior unchanged. That only works if 0 is treated as "no resize" by the consumer, which still needs a look. The backing fields resizeImageRatio, resizeImageMinimalSize and resizeImageNewExtension must be declared, probably with public accessors like Culture. A test should check that a config without these keys loads with 0, 0 and a null or empty extension, and that set values come through.